In the report code that handles account-subject text with a level-4-or-lower line break, the locals are named dummyIdx1, dummyIdx2, dummy1 and dummy2. These names say nothing about what they hold, so the re-indentation logic is hard to follow and risky to change. Give them descriptive names and keep the output exactly the same.

When kamokuItems contains a CRLF, the block finds the index of the first CRLF and works out the leading indent. It gets the indent by taking the position of the first non-blank character: it calls IndexOf on the first character of the TrimStart result. It keeps everything before the CRLF as it is. The remainder after the first CRLF gets TrimEnd and is prefixed with that many full-width spaces (U+3000). The two parts are then joined back with a single CRLF. The logic is fine, but the dummy names hide the meaning. I will rename the values crlfIndex, indent, firstLine and secondLine, which match the comment above them.

This is a pure rename, so behaviour must not change. A few quirks stay as they are. The "indent" is found by IndexOf on a character, but that character cannot appear earlier in the string, since only blanks come before it. Any CRLFs after the first one are kept inside secondLine. A test should pin the exact output for a two-line and a three-line input with leading spaces. Nothing outside this block refers to these locals, so nothing else needs to change.